The script parser and its built-in string and number functions are hard to read because most local variables have one-letter names such as t, m, p, c, s, x, z, y and d. Anyone trying to follow the macro-argument handling or the padding, substring and number-formatting helpers has to keep guessing what each letter holds. The code should read clearly on its own, with each local named for what it holds. Nothing the scripts produce may change. This is part of a wider readability cleanup across the project.

The parser works, but its locals hide what it does. FindClosingParanthesis and FindParameterSeparator both keep a counter called t. It goes up on an opening parenthesis and down on a closing one. FindClosingParanthesis returns the index where the counter reaches zero. FindParameterSeparator returns the first semicolon seen while the counter is zero. In the macro branch of the main parse loop, m is the macro looked up by id and p is the raw parameter string. s is each parameter as it is peeled off, x is where the separator sits, and c counts parameters so they can be matched against m.Parameters. The helpers follow the same pattern: z is the padding character in StrPadLeft and StrPadRight and the result string in the number formatter, and y and d are the length and direction in the substring helper.

The fix is to give each local a name for its role and leave the logic exactly as it is. The counter becomes depth. The macro becomes macro, the remaining argument text parameterText, the current piece parameter, the separator position separatorIndex and the counter parameterIndex. In the helpers, z becomes padChar or result depending on what it holds, and y and d become length and direction. In the GUID helper the temporary g is used only once, so I call Guid.NewGuid() straight inside the return. The other files in this cleanup handle single-use temporaries the same way.

I could also rewrite the argument splitting, since the Substring and Remove pattern rebuilds the string on every parameter, or clean up the branches in the substring helper. I am not doing that here. Renaming locals is easy to review because nothing the code does can change. A logic rewrite mixed into the same change would hide any real change in behaviour among renames. For the same reason I keep the method names, including the spelling of FindClosingParanthesis, and the shared parameter name p on the helpers. The helper signatures probably have to match the delegate that macros are registered with, and renaming methods would reach outside the method bodies.

One rename needs care. In the substring helper, length is now a local while s.Length is still read in the same expressions. They must not get mixed up: the comparison stays "length < s.Length", and the fallback offsets still use s.Length. The macro branch already uses id, vars and builder, so none of the new names may clash with them. parameter and parameterText are both new in that scope. I also have to rename every use inside each block, including the final call to macro.Method.

Since only local names change, callers and other files are not affected. The other files in this cleanup already rename locals in the same way, for example in the variable substitution, the EPC bit parsing, the directory listing parser and the crontab constructor. I just need to keep the style the same across them.

Tests should lock in the current behaviour so any slip shows up. Useful cases are a macro call with nested parentheses and several semicolon-separated arguments, checking that a semicolon inside an inner call does not split the outer call. A call with more arguments than the macro declares should keep the extras out of the variables. One test should cover a macro with SkipParsing set and one without. Padding should be checked with an empty and a non-empty char. The number formatter should be checked with hidedecimalseparator and padding set, and the substring helper with both direction values. Each should give the same output before and after.